When a label's text holds a macro with parameters after its name, such as a fixed length or padding after a ";", or holds two macros where one name begins the other (for example [Imball] and [Imballo_Desc]), the replacement can go to the wrong macro or fail. Each macro occurrence should be recognised by its own name.

Today, to decide whether a match belongs to the current Macro, the code looks up Macro.Name anywhere in the upper-cased FullText with IndexOf. It then takes a Substring of the name's length at that position and compares it with the name. Once IndexOf finds the name, that comparison can hardly fail, so it tells nothing about the occurrence being handled. When the name is not found, IndexOf gives -1 and Substring throws. That probably happens with a parameterised macro like "[Imball;10;...]", because "[Imball]" with its closing bracket does not appear in the text. The search is also not tied to the current match at all.

The fix is to judge the match itself. elements(0) is probably the part of the match before the first ";", still without its closing bracket. I append "]", then trim and upper-case it, and compare it with the trimmed, upper-cased Macro.Name. Tests should pin down three cases: a bare macro, a macro with parameters, and the [Imball]/[Imballo_Desc] pair, each resolving to its own macro.